On a form that scrolls, pressing PageUp or PageDown while focus is inside an UltraTextEditor scrolls the form vertically as it should, but the horizontal scroll position jumps to the wrong spot whenever the form is scrolled sideways. Paging should move only vertically and leave the horizontal position where it was. The magic number in the scroll-state check should also get a readable name.

When the horizontal scrollbar is visible and the active control sits in an UltraTextEditor, the key handler turns PageDown/Next and PageUp/Prior into a 50-pixel change of AutoScrollPosition. The comment already says the getter returns negative values while the setter expects positive offsets, and the Y coordinate is negated for that reason. The X coordinate is passed through unnegated. Whenever the form is scrolled horizontally, X reads back negative and is written back negative, so the horizontal position is lost. At X equal to zero the bug cannot be seen, which is probably why it has gone unnoticed. The fix is to negate X the same way as Y in both branches. That keeps the horizontal position as it is and changes only the vertical one.

GetScrollState(2) is also hard to read. I am replacing the literal with a named constant, ScrollStateVScrollVisible. I still need to check the value of that constant: ScrollableControl already defines it as 4, while 2 is the horizontal-scroll-visible flag, ScrollStateHScrollVisible. A test should scroll the form horizontally, press PageDown and then PageUp inside an UltraTextEditor, and assert that X stays the same while Y changes by 50 each time.